The trades summary code has local names that say the wrong thing. The "in" count variable is called as though it held only pending invites, but it counts every incoming trade in any status. The pending count is a separate value that feeds the badge. The live-trade row projection uses throwaway names such as s2, text2 and status, which hide what they hold. Someone reading this later could easily mix up the in-count with the badge count. The names should match their meaning, with no change to what the window shows.

In the trades refresh, the local inPending is set from inn?.Count, so it is the total of incoming rows. The comment above it says exactly that. The real pending number is invitesWaiting, which filters on Status == "Pending" and goes to UpdateTradesBadge. Calling the total "inPending" invites someone to wire it into the badge, or to "fix" the status line so it counts pending only. I'll rename it inCount and use it for TBTradesInCount and the TBTradesStatus string. Both outputs keep their current values.

ProjectLiveTradeRow has the same kind of naming problem. The local function Side names its amount parameter s2 because s is already taken by the outer LiveTradeState. The amount is the silver on one side, so silver is the clear name, and it no longer looks like a second state. The tuple from the status switch is (text2, status). The second element is a resource key handed to Res, not a status, and status sits badly next to s.Status. I'll use (label, brushKey) and feed them into StatusLabel and StatusBrush. I'm not touching the switch arms, the fallback for unknown statuses, or the Counterparty, Gave, Got and When fields.

I considered going further, for example renaming s itself or rewriting Side as a method. That would widen the edit for no real gain. Related windows are getting the same kind of clean-up of vague locals, so this stays in step with them. Nothing changes at runtime. The in-count, out-count and live-count texts, the status line and the badge number should all read exactly as before. A check worth keeping is that with a mix of Pending and other incoming trades, the in-count shows the total while the badge shows only the Pending ones.